The main gear's special skill (S) and its magic shots are coming, and monsters cannot yet respond to them properly. A skill should be able to stop a monster in place for a while, hold it so it neither acts nor falls, or knock it down until it gets back up. Each hit should show the skill's own effect, optionally scattered and turned, along with a damage number, which can be pinned to a chosen spot. Without this, skills land with no visible reaction, and monsters keep acting through effects that should stop them.

Today a monster's update only looks at its behaviour: DEAD plays out the death clip and then deactivates the object, and everything else runs the normal move and action logic. Nothing outside the monster can pause it, hold it, or knock it down. There is also no way to show a hit. The player's basic attack registers monster hits, but the monster has no single place that draws an effect and a number for them. The new active skill and MagicProjectile need all of this, and they should ask the monster for it rather than drive its animator and movement from outside.

I want that state to live on the Monster, and I want its update to honour it at the top, before any behaviour runs. m_disabled makes update return at once, and SetDisabled also flips movement.isActive so the physics stops pulling the monster down while a skill carries it. Freeze(time) stores a countdown and sets the animator speed to 0. Update then counts it down by Time.deltaTime and returns early. When the count runs out, it sets the speed back to 1 and lets the rest of update run in that same frame. A freeze also does not tick while the monster is disabled, because the disabled check comes first. I could let each skill poke m_animator and movement itself, but then every skill would have to clean up after itself. A countdown the monster owns cannot be left stuck.

SetBehavior gives skills one way to change a monster's behaviour. It clears m_move and m_actions so no half-done action carries on, and for DOWN it plays "down". In update, DOWN waits for IsAtEndAnimation, then moves to UNKNOWN and "idle", and the usual logic takes over again. The DOWN and UNKNOWN values and the "down" clip on each monster's animator still need a look. CanBeDisabled lets a skill skip monsters that are dead, inactive or already held, so two skills don't fight over one monster.

For hits, the skill sets a hit-effect name, an extra rotation and a scatter range, and it can give a transform for the damage text. ShowHit(damage) then works out a point half the box height above the monster's position. If a name is set, it creates that effect there, offset by a random amount within the scatter and rotated by root.rotation times the set rotation. It always creates the pooled "damage_text" at the node, or at that point when no node is set, and writes the damage into its TextMesh. ClearHitEffectName resets the name, rotation and scatter together, so a later basic attack does not inherit a skill's look. The damage-text node is reset separately, by passing null to SetDamageTextNode. The "damage_text" prefab with a TextMesh has to exist in the pool.

Character now provides GetAABB from movement, so Monster's own copy goes, as Player's does. I also expose GetMinCut, GetMovement and GetMonsterMovement, the last a cast of movement, for skill code that places or checks monsters. Callers of the old Monster.GetAABB keep working through the base class.

Tests should cover these cases. A frozen monster does not run its behaviour until the time has passed, and then its animator speed is back to 1. A disabled monster's update does nothing and its movement is inactive, and re-enabling it restores both. DOWN returns to UNKNOWN with "idle" only once the down clip has ended. CanBeDisabled is false for dead, inactive or already disabled monsters. ShowHit with no name set makes only the damage text, placed at the node when one is given.